The utility no longer builds: its forms compare against message-source and result names that do not exist, such as `MsgSource.HostBoard`, `MsgSource.Host` and `OpResult.Success`. `MsgSource` also needs one agreed definition. The note on byte-to-source conversion should describe the INVALID range correctly.

Right now this file defines `MsgSource` itself, with INVALID at 0x00, the host at 0x02, the game interface at 0x03 and the diagnostic interface at 0x04, next to `MsgSourceUtils`. The summary on `MsgSourceFromByte` says that 0x04 and above become INVALID, even though 0x04 is the diagnostic value. Meanwhile the metrics form and the main form compare against `MsgSource.HostBoard`, `GameBoard` and `Host`, and against `OpResult.Success`. None of these match the real names. I'm taking the enum out of this file so that only one `MsgSource` is defined. I still need to confirm that the remaining definition exists and has the layout I expect. Then I'm rewording the summary: bytes 0..3 map straight to sources, and 0x04 (INVALID) and anything higher are INVALID.

The callers switch to `MSG_SOURCE_HOST`, `MSG_SOURCE_GAME_INTERFACE` and `OpResult.Ok`. I still need to check that the body of `MsgSourceFromByte` agrees with the new summary. Tests should cover four things. A `FirmwareMessage` must survive a round trip with a big-endian header and the expected `ToString` text. An INVALID source must be rejected, and so must an INVALID port. Data one byte shorter than the message, or shorter than `HEADER_SIZE`, must also be rejected.